The road-condition tool cannot reliably load back a workspace it has created. After a login, the data manager's load step should return the same street sections, street names and part ratings that were saved. At the moment the existing test only checks that a rated part is written to its row in the database, so breakage in the load path goes unnoticed. I want that round trip covered. A section created as "A1" on "Main Street" with two parts, one of them rated, should come back with the same section, street name, part count and condition values.

The test opens a fresh workspace through the tool and rates the first street part the way the asphalt wizard does. It then calls UpdatePartInDB on the form's private _dataManager and reads the row back over the tab's connection factory. Nothing ever calls LoadWorkspace, which is the path a real login goes through. Reading LoadWorkspace shows several problems. Its cleanup deletes from the layer table on FID2, which is probably not a column there. The intended id is OGC_FID, which CreateNewWorkspace reads as lFID2. It also empties the section table just before the same method reads sections from it. The section query orders by OGC_FID, but the section table's id column is the first entry of StreetSectionColumnNames. The part query's column string has no SELECT and ends with a stray comma after Visible.

The section mapping needs care. The reader puts the Section column into strStreetName and the StreetName column into strSectionKey, then assigns them crosswise. I will reorder StreetSectionColumnNames to PK_UID, StreetName, Section, StreetKey, Visible, so that the table's creation order matches what the reader expects. I will also fix the comments to describe what is actually read. I prefer this to rewriting the reader, because parts join a section by comparing section.Section, and that matching logic can stay as it is.

In the test, I keep the part's status at TODO instead of DONE. Marking a part done writes its status colour to an overlay table that nothing creates. That is a separate gap to look at, and I note it in the comment so the round trip can be checked without it. The row check therefore expects "TODO". For the reload, I hand the config to the manager with SetConfig and make sure the tool's window handle exists. Loading a new layer opens a RoadLayerSchemaForm and possibly a TemplateMessageBox, so a short WinForms timer closes any message box and clicks the schema form's private _btnApply while LoadWorkspace runs.

After the load, the test should pin down the following. The layer's Fields are populated. Exactly one section comes back, with Section "A1", StreetName "Main Street" and two parts. The rated part, looked up by its PK_UID in _dicStreetParts, is still TODO with ZWAUN 2.0 and ZWSPT_percent 12. These checks cover the cleanup, the column order of the section table and the part query.